When a user clicks a marker label that carries a term, the main infobox should show that term in the current language: its title, and its text for the current scene. Today the infobox's term display goes through an older language path and may not show the term correctly. The marker label test should also cover this click and check what the infobox displays.

Right now ShowLanguageTermContent in CoreUIMainInfoboxContent sets the title with SetTermText(_languageTerm.name), and each paragraph with SetTermText(name, i). So the infobox resolves its text through the older term-text route rather than asking CoreLanguage for the term. I plan to fetch the term again by name through CoreLanguage.GetLanguageTerm. Then the title gets set as plain text from its title, and each paragraph as plain text from GetParagraphText(i). The paragraph prefab selection by type stays as it is. I could keep the SetTermText calls and fix them underneath, but getting the term explicitly makes the current-language lookup easy to see. The doc comment should say "in the current language".

For the test, CoreLanguage keeps its own static initialized flag, so the UITests constructor has to reset it as well as CoreLanguageSystem's. Otherwise state leaks between tests. In MarkerLabelsFollowTheMarkers, which I'll rename, I set useTerm and termID "vitamin_c" on the marker and call MarkerClick on the label. Then I assert that the infobox title reads "Vitamin C" and that the last text setter begins with "Vitamin C is needed". That pins both the title and the paragraph path.